Scheduled tasks with a recurrence fire at the wrong times. The scheduler does not read the recurrence row the way the Recurrence dialog saves it. A task saved as "every second day at 06:30" is treated as daily and repeated every two minutes. Weekly days, the monthly day and the yearly month are also taken from the wrong columns. The next run time should match what the user picked in the dialog: every N days, weeks, months or years, once a day at the start time. Monthly and yearly runs should follow the start date's day and month unless the user chose otherwise.

The next-run calculation currently reads the row with its own layout. It takes "every N" from RecurValue. For a weekly recurrence it reads the week days from RecurKeyValue. It uses RecurKeyValue as the day of the month for MonthlyRecurDay and YearlyRecurOn, and treats RecurValue as the month for yearly. Interval is read as a number of minutes, and the loop repeats runs from StartTime every Interval minutes until EndTime. Yearly recurrences always get calendar.Interval forced to 1.

The dialog writes the row another way. Interval is the "every N" count, RecurValue holds the weekly week days, and the day and month for monthly and yearly come from RecurStartDate. So the daily test case (Recur "1", Interval 2, start three days ago at 06:30) comes out as every day, with a run every two minutes after 06:30, and not tomorrow at 06:30. That mismatch is the whole bug. I fix it on the reading side, because the dialog's layout is what users already have saved.

I build the TriggerDaily interval from Math.Max(1, r.Interval), so a zero or missing interval still means every one. The TriggerYearly shares that interval, and yearly no longer gets overridden to 1, so "every 2 years" works. Week days come from RecurValue. If that list is empty I fall back to the start date's DayOfWeek, so a weekly row with no days still fires on the weekday it started. The yearly month becomes first.Month - 1. For the day-of-month case I keep RecurKeyValue as an explicit override but default it to first.Day, still clamped to 1–31.

The week-day list is now filled for every recurrence, not only weekly. So for MonthlyRecurSpecificDay and YearlyRecurOnThe I have to reset DayOfWeek to a fresh bool[7] before setting the single day from RecurKeyValueCondition. Otherwise leftover days would widen the match. Filling DaysOfMonth for daily and weekly rows should be harmless, but I still need to check that IsRunDay ignores DaysOfMonth and WeekDay for those recurrence types. I should also check what IsRunDay does when the start day is 31 in a shorter month.

The inner minute loop and EndTime go away. The row has no per-day repeat as the dialog writes it, so each run day gives exactly one time, day plus StartTime.TimeOfDay, and it counts only if it is after `after`. The outer loop stays the same: it starts from the later of first and after, stops at endBy, and looks no more than five years ahead before giving up with DateTime.MinValue. I also rewrite the class remarks so they describe the row the way the dialog writes it, so the next reader doesn't bring back the old meanings.

The existing daily test must now set Interval = 2 in place of RecurKey/RecurValue, and it should still expect tomorrow at 06:30. I'd like more tests to pin down other cases. A weekly row with RecurValue days should hit the next listed weekday. A weekly row with empty RecurValue should hit the start date's weekday. A monthly row should land on the start date's day. A yearly row should land on the start date's month and day with an interval above one. A "second Tuesday" row should not also fire on the start date's weekday.